Inserting a formula into the active cell from the add-in's controls does not work reliably. The debug line meant to record the target cell's A1 address does not produce that address, and because it runs first, a failure there can stop the formula from being written.

Before setting the formula, the control logs "Setze Formel '…' in Zelle '…'". For the cell it indexes `ActiveCell[Type.Missing, Type.Missing, XlReferenceStyle.xlA1, Type.Missing, Type.Missing]`. Those five arguments fit the parameters of Range.Address (row absolute, column absolute, reference style, external, relative to), not the range's default indexer. The intent is clearly the address, but the call goes to the indexer. At best it does not yield an A1 string. Probably it throws at runtime. The comment says the log runs before the assignment on purpose, so an exception there stops `ActiveCell.Formula = tmpFormula` from running.

The fix is to call the address accessor, `get_Address`, with the same arguments. In C# interop, Address is a parameterized property, so that accessor is the way to pass the reference style. I could drop the address from the message, but the comments say it is there to trace where the formula goes. The other control has the same expression and needs the same fix. A test should check that the formula ends up in the active cell and that the log line contains its A1 address. With the defaulted arguments this is probably an absolute reference.